The job editor source file in namespace Quest.Toad.SqlServer.Doe.Job still imports Quest.Toad.SqlServer.Doe.Common.Attributes and Quest.Toad.SqlServer.Trl.Collections, which it no longer needs. Drop these stale imports so the file compiles cleanly and its real dependencies are clear.

This file in Quest.Toad.SqlServer.Doe.Job opens with a long list of using directives. Two of them, Quest.Toad.SqlServer.Doe.Common.Attributes and Quest.Toad.SqlServer.Trl.Collections, look like leftovers. The same Doe.Common.Attributes import is being dropped from several other editors too (backup database, traces, agent properties, logins). The attribute lookups seem to be moving elsewhere: the new data type class reads them through AttributesUtils and imports Quest.Toad.SqlServer.Common.Attributes. So this is probably a cleanup of stale references, not a change in behaviour.

I only remove the two directives and leave the others, such as Doe.Common, Editors, Converters and Enums, alone. I still need to check that nothing in the file uses an unqualified type from either namespace. If the Doe.Common.Attributes namespace goes away, a leftover directive would break the build. There is no runtime behaviour to test. The check is that the project builds without unresolved-type errors, and the job editor should work the same as before.